Writing an embedded file out to disk corrupts binary content. A PNG such as the graffiti template comes out damaged because it passes through text decoding and re-encoding. The written file should be an exact byte-for-byte copy of the embedded resource.

Right now WriteStreamToFile wraps the incoming stream in a StreamReader, reads it all with ReadToEnd, and writes that string through a StreamWriter with its default UTF-8 encoding. For text this mostly round-trips. For binary data it does not: bytes that are not valid UTF-8 get replaced during decoding and then re-encoded as different byte sequences. A PNG header begins with 0x89, which on its own is not valid UTF-8, so the output is corrupted from the first byte.

The fix is to skip the text layer and call stream.CopyTo(outputStream) inside the existing using block. FileMode.Create stays, so existing files are still overwritten. Closing the StreamReader used to close the caller's stream, so I call stream.Close() directly to keep that behaviour. Callers that expected text transcoding should probably be checked. A test should write a few PNG header bytes from a MemoryStream and assert that File.ReadAllBytes returns exactly the same bytes.